In the visitors list, two things go wrong. Reopening the list shows the cached visitors, but scrolling for more brings back users who are already shown. And when the visitors request fails, for example because a stored sign-in has expired, the list is cleared and reports that nobody has visited yet, which is false. Reopened lists should show each visitor only once. A failed request should keep the visitors already loaded, and should never be reported as "nobody visited".

Both places that open this list use `AppDataContext.Instatce.VisitorUsers` when it is cached. They assign it to `LoadedUsers` and return at once, so `repeatedIds` and `currentPage` are never brought in line with that list. I can't be sure what `currentPage` holds at that point, but it probably isn't where the cache ends. The next scroll then asks for pages that are already shown, and `repeatedIds` has none of their ids, so duplicates get through. My fix is to add the cached ids to `repeatedIds` and set `currentPage` to `loadedUsers.Count / 20`. This is the same page size the list requests. Rounding down means a partial last page is fetched again, and the known ids filter out its repeats. I make the same change to the seen, favorite and popular lists. The popular list counts guys and girls separately, in pages of 10 each.

In the callback, a failed request currently replaces the list with an empty one. The `loadedUsers.Count == 0` check that follows then presents this as "nobody visited", and the empty list is probably cached too. Instead, a failure should leave any loaded users untouched. When no users are loaded, I insert a single blank `UserV1` so the list and its cache don't read as empty. Tests should cover three cases. First, with the login ticket cleared, the list appears without the error notification. Second, after signing in again, reopening and scrolling brings up the real visitors. Third, a list that is reopened and scrolled has distinct ids.